In the window setup code, the local variable that holds the window style is named `ex`, which suggests an extended style (GWL_EXSTYLE). It actually holds GWL_STYLE (index -16). Give it a name that matches what it holds, so later readers don't mix up the two style words or edit the wrong one. Behavior must stay exactly the same.

After the hook is attached, the handler reads the window's style with GetWindowLong(hwnd, -16). It clears 0x00050000, which is WS_THICKFRAME plus WS_MAXIMIZEBOX. Then it writes the value back with SetWindowLong at the same index. The comment already says -16 is GWL_STYLE. The variable is still called `ex`, which by common Win32 convention means the extended style word. Someone adding, say, a WS_EX_ flag could trust the name and OR it into this variable, setting an unrelated bit in the normal style.

I'm only renaming the local to `style`. I'm not adding named constants for -16 or the bit mask. The comment already explains them, and keeping this a pure rename makes it obviously behavior-neutral. The variable is local to this method, so nothing else refers to it. There is no behavioral test to add. The most I'd check by hand is that the window still opens without a maximize box or resize frame.